The server API test classes each carry their own private copies of the same two helpers. One posts a body, asserts an OK status and reads back the new id. The other fetches a list and returns its "value" array. The logistics tests and the process tests both define these identically, so a fix or tweak to one copy can drift from the other, and new test classes will probably paste them again. I want one shared place for these calls that every API test class can use. Test behaviour and assertions should stay exactly as they are.

Right now LogisticsApiTests has two private methods. Post(url, body) sends PostAsJsonAsync through the fixture's Client, asserts HttpStatusCode.OK and reads the body as an int. Rows(url) does GetFromJsonAsync<JsonElement> and returns the "value" property. ProcessTests has the same two methods word for word. Both classes use them all over: Seeded, Edited, the site-part limits test, and the shopping item and purchase order flow here; Seeded and the location, place and job tests there.

This is plain duplication. There is no bug today, but both copies encode the same contract: a create returns the new key as a bare int with 200, and a list endpoint wraps its rows in "value". That contract should live in one place. A shared base class for the test classes is one option. But both classes already take a SignedInServer via IClassFixture and a primary constructor, and forcing them through a common base just to reach two helpers adds coupling I don't need. Both helpers only touch the HttpClient, so extension methods on HttpClient fit best. A small static class, ApiCalls, in the LanriNor.Tests.Server namespace can hold PostId and Rows. Call sites then read Client.PostId(...) and Client.Rows(...) with no change in behaviour.

I'm renaming Post to PostId because an extension method named Post on HttpClient reads vaguely next to the built-in PostAsync and PostAsJsonAsync. PostId says it returns the created id. Rows can keep its name, since nothing on HttpClient clashes with it and it already describes the result. The helper will use xunit's Assert directly, so the status check still fails the test at the call site as it does now. The static class needs usings for System.Net, System.Net.Http, System.Net.Http.Json, System.Text.Json, System.Threading.Tasks and Xunit.

In this file, every Rows call becomes Client.Rows. That covers the three lookups in Seeded, the SiteParts and UnderMinStock reads, and the Actions queries. The Post calls in Edited, the supplier creation and the purchase order creation become Client.PostId. The private methods go away. Some calls index the result with [0] straight away. They keep that behaviour, since Rows still returns the JsonElement array and the indexer works on it as before. The assertions that use PostAsJsonAsync directly and check the status themselves, like the SiteParts post and the Action bookings, stay as they are. Those don't read an id back, or they read the error field.

ProcessTests needs the same edit: drop its copies and switch Seeded, the Locations, Places and Jobs tests to the extensions. After that I'll grep the test project for other private Post or Rows helpers with this exact shape, which would probably be worth moving too. I also need to check whether the usings for HttpStatusCode and the Json types are still needed in each test file. They are still referenced directly (PutAsJsonAsync, JsonElement, HttpStatusCode.OK), so they stay.

No new tests are needed. The existing suites are the check. They should pass unchanged, and a failing create should still surface as an Equal assertion on the status code. The main thing to confirm is that the extensions resolve on the Client property in both classes and that nothing still calls a removed private method.